The supervisor's leave-plan grid loader, cargasdtplanlicenciasupervis, has two behaviours that no test covers. First, when asked for leaves with pending days only, it should return just the leaves whose days are not fully taken. Second, when a query without a filter matches 400 rows or more, it should return an empty grid and set the out flag that tells the screen there are too many rows. Filtering by an employee should still return all of that employee's rows. Both behaviours need a regression test so later edits cannot quietly break them.

The test class already seeds a small data set through Seed() and has helpers such as Sql and Items. Other facts in the class exercise cargasdtplanlicenciasupervis, but none check the pending-only branch or the row cap. Judging by the comment I'll write, the seed has Ana taking 5 of her 10 study days on leave 102. So a run with the pending flag set and the type "ESTUD" should give back exactly that correlative. I'll then set PLiDias to 10 for that row in SQL and run again. The grid should then be empty, because she has no days left. That pins the pending test in both directions, not just as "something comes back".

For the cap, I'll insert 400 extra PlanLice rows with one recursive CTE, all for FunId 4 with type 'MEDICA' and state 'SO'. This is quicker than writing them one by one, though the count of 400 for FunId 4 relies on the seed having no other rows for that employee. An unfiltered call, with the employee argument at 0 and the pending flag off, should leave muchos true and the grid empty. The same call with employee 4 should leave muchos false and return all 400 rows. That shows a filtered query is not hit by the cap. It also shows that the new rows match the other fixed arguments, year 2025 and state "TO". I'm inferring what each positional argument means from how the existing tests call the method. I should check the parameter list before I rely on it.

No production code changes here. This is a test-only addition, placed next to the existing leave-days test. The risks are in the test data: correlatives from 1001 up must not clash with seeded ones, and the recursive CTE syntax has to work on the test database.